The nickname-change flow in settings is only tested on the success path. If the confirm button is tapped with the name field left empty, the client should refuse the change and show its failure message. The stored nickname must not be touched. A test should guard this behavior.

The settings test opens the nickname dialog and checks the prompt "새 닉네임을 입력하세요.". It then types "Bubbles" into the field, confirms, and asserts both the success message and the new sNick_ in Players.account(h). Nothing checks what happens when the user confirms with nothing typed. That case probably goes through a client-side check that rejects the empty name before any request reaches the server. A regression there could blank a player's nickname, or send an empty name the server then has to deal with.

In the same session, right after the dialog opens, I'll tap the confirm button at 359 425 without typing. I'll assert that the screen shows "닉네임을 변경하지 못했습니다." and that sNick_ is still "Fishy". The existing steps then continue unchanged: tap the field, type, confirm, and see the rename succeed. That also shows the dialog stays usable after a refusal. Checking the account record as well as the screen confirms the empty value never got stored.